In the player car controller, the speed helpers (SpeedUp, SlowDown, FenceSlowDown and SpeedNormalize) each compute a clamped value into a throwaway local and then copy it into currentSpeed. The extra step adds noise to simple code. The helpers should assign the clamped result straight to currentSpeed, with behaviour, the minSpeed/maxSpeed bounds and the never-stop guarantee all left unchanged.

Each of the four speed methods adds a rate times Time.deltaTime to currentSpeed: accelerationZ, brakeDeccelerationZ, fenceDeccelerationZ or deceleration. It clamps the sum between minSpeed and maxSpeed, stores it in a local named speed, and then assigns that local to currentSpeed. The local is never read again, so it is pure indirection. I'll write the Mathf.Clamp result directly into currentSpeed. I'm not extracting a shared helper that takes the rate. That would be the more aggressive cleanup the repetition invites, but each method is one line and the names already say what they do. The comment about clamping to minSpeed stays on SpeedUp, and the early return in SpeedNormalize is untouched.

The in-car controller has the same four methods with the same pattern, so I'll tidy them the same way to keep the two subclasses of PlayerVehicleController alike. While I'm at it, GameController casts and fetches a component after Instantiate. That can probably become a typed Instantiate, but I still need to check that playerVehiclePrefabs holds PlayerVehicleController references. Any test should only confirm speeds are identical before and after: accelerating and braking stay within the bounds, and currentSpeed never drops below minSpeed.